The cube search filter refers to DxSearchItemUpdateType members named CreatedAfter, ModifiedAfter and Ignore. Other search screens use different names again for the same three choices. The filter needs to use the project's single agreed naming so that it builds and behaves like the other search screens.

In the cube search filter, a switch on aParameters.UpdateType decides lControlDate. For CreatedAfter it compares the model's CreationDate against SgDateTimeTools.ToIntDate of GetModificationMinDate() with >=. For ModifiedAfter it does the same comparison on LastChangeDate. For Ignore it sets lControlDate to true. Each search screen seems to have named these members its own way: Creation, CreationDate, LastUpdate, ModificationDate, LastModification, Null and NoType all occur. That cannot all match one enum. The names being settled on are Created, Updated and None, and on the time-options side LastSevenDays and AnyTime.

The simplest fix is to keep the comparisons and the true and false results exactly as they are and only rename the case labels. Adding aliases in the enum would keep the inconsistency alive. There is one edge case: the settings code restores "SearchTimeType" through Enum.Parse, so a value saved under an old name probably no longer parses. That needs a look. A test should pin down that Created filters on CreationDate, Updated filters on LastChangeDate, and None lets every model through.